The planet selection screen reads and writes versus-mode planet unlocks under a fixed save key, while the campaign side of the same screen already uses a key that can vary. If the rest of the game stores versus unlocks under a different, context-dependent key, this screen can show planets as locked or unlocked wrongly and can write unlocks where nothing else reads them. The screen should record and check versus unlocks under the same key the rest of the game considers current, so unlock state stays consistent everywhere.

Right now every versus unlock check in ChoosePlanetCanvas builds its save key from the literal "versus_unlocked_world_" plus a planet index. That happens in several places: the loop that sets an unlock when i is 0, InitVersusPlanets (which unlocks every planet below PlanetObjects.Length - 2), the branch that enables a planet's Animator when it is unlocked, the ternary that picks between currentWorldUnlockDifficultyString for campaign and the versus prefix otherwise, the Random logic that bumps maxElementNum for each of the last two planets if unlocked, and the final check on CurrentPlanetCounter before PlaychooseSound and Invoke("StartGame", 3f).

The campaign path already goes through a variable prefix, so only versus is pinned to one literal. Globals already exposes CurrentVersusUnlockedWorldString, which is probably meant to vary by some context such as profile or slot. As long as this screen keeps the literal, it writes and reads versus unlocks in one fixed place regardless of that context, and the two can drift apart.

I prefer pointing every versus read and write here at Globals.CurrentVersusUnlockedWorldString rather than caching it in a local field like currentWorldUnlockDifficultyString. Reading the global at each use means the key is right even if the current context changes while the canvas is alive, and it avoids adding another copy of state that could go stale. Keeping the rest of each expression unchanged, prefix plus index with the same defaults of 0, keeps the behavior identical apart from which key is used.

Consistency is the main edge case: if any one of these sites keeps the literal, InitVersusPlanets would unlock planets under one key while the Animator or StartGame check looks under another, so a planet would appear locked or refuse to start. The Random path matters too, because maxElementNum depends on the last two planets' unlock state; it has to read the same key that unlocks were written to. Other files that still build the old literal should get a look so writers outside this class agree. Existing saves stored under the old literal may not carry over if the global resolves to something else; whether migration is needed depends on its value.

A test should set the global to a distinct prefix, run the versus initialization, and confirm the planets below the last two are stored as unlocked under that prefix and not under the old literal. It should check that the Animator enable, the Random maxElementNum count and the CurrentPlanetCounter gate before StartGame all follow that same key, and that the campaign path still uses currentWorldUnlockDifficultyString.